Installing a downloaded update silently does nothing when the installer's extension is in a different letter case (for example ".EXE" or ".MSP") or is some other type. No error appears. After a failed install attempt the Update button and the settings group can also stay disabled. Recognise installers regardless of case, report unsupported files, and leave the UI usable after any failure.

Right now the update install code gets the extension of msiFileName through FileRoutines.GetFileExtension. It then compares it to ".exe" and ".msp" with a plain Equals, which is case-sensitive. A file named "Setup.EXE" matches neither branch. Any other extension also falls through without starting a process and without raising anything, so the user gets no feedback. I'll switch both comparisons to StringComparison.OrdinalIgnoreCase, which suits file extensions and avoids culture quirks. For the unmatched case I'll throw a NotSupportedException carrying the file name. That way the existing catch shows the Text_InstallUpdateError message instead of failing silently.

The catch block only shows a message box today. Since button_Update and collapsableGroupBox_Settings are probably disabled earlier while the update runs, I'll re-enable both in the catch so a failure doesn't leave the form stuck. I'm not putting this in finally, because a successful install likely needs them to stay disabled; I still need to check what finally already does. Tests should cover upper-case extensions starting the right process, an unknown extension producing the error message, and the controls being enabled again afterward.